The cached group list goes stale. After adding, updating or deleting a group through the client, the groups property keeps returning the list it fetched the first time, so screens built from it show missing, outdated or deleted groups until the application restarts. Group changes made through the client should show up the next time the list is read.

The groups getter loads `_groups` from `GroupProxy.SelectAll` only when the field is null. After that it returns the cached array forever. `GetGroupList` always goes to the server, but anything using the property sees the first snapshot. AddGroup, UpdateGroup and DeleteGroup each call the proxy, yet none of them touches `_groups`. That is the cause.

The simplest fix is to set `_groups` to null right after each successful proxy call, before `result = true` and inside the try. The next read then refetches lazily. If the proxy throws a timeout or another error, the cache stays as it was, which is right because nothing changed. I prefer this to reloading eagerly inside each method: it avoids an extra round trip when nobody reads the list, and it keeps the loading logic in one place. In AddGroup I clear the cache before the user is reloaded and listeners are notified, so any listener that reads the groups gets fresh data. I will also update the getter's comment to match. A test should read the property, add or delete a group, and check that the next read calls SelectAll again and reflects the change.